The host-side data that we keep for each steel object does not survive a save and reopen. This covers the graphics generation history and the sub-element map, which holds each sub-element's id, host sub-id and direct parent. Today it lives only in process memory, keyed by the object's unique id. Once the drawing is closed, or a new session starts, every object comes back with no history and an empty map. This data needs to be stored with the object so that it is saved in the drawing and is there again when the file is opened. Storing empty data should still clear what the object had.

Right now AsyncRvtDataSerializer keeps two static dictionaries, _graphicalData and _subelementsData, both keyed by fo.GetUniqueId(). Store puts the bytes in or removes the entry when the data is null or empty, and Read does a TryGetValue lookup. Both the graphical history and the sub-element map pass through those two helpers. That means all of it lives only as long as the process: nothing is written into the drawing, and a reopened file or a new session finds every object empty. The class comment, "Keeps with each steel object", overstates what actually happens.

FilerObject now has GetUserData and SetUserData by name. They go through the object's "UserData." values, which are kept with the object and saved with its drawing. I'll use those in place of the dictionaries. One option would be to keep the dictionaries and write them out somewhere on save, but that would need a save hook and a separate store that drifts away from the objects it describes. Another would be to keep the dictionaries as a cache in front of user data, but that risks stale data after undo or after reopening the file. Keeping the bytes on the object itself is simpler and matches the comment.

Two constant names, "RvtGraphicalData" and "RvtSubelementsData", take the place of the dictionaries. Store keeps its rule that null or empty data takes away what the object had, and it does this by passing null to SetUserData, whose own comment says null keeps none. Read is no longer needed because the load paths call fo.GetUserData directly. The loaders already handle null: LoadSubelementsData checks data != null and returns an empty map. GraphicalDataSerializer.Load is handed null for an object that has no data. It was handed null before as well, so that path should behave as it did, though it is worth a look. The internal signatures and the subelement byte layout stay the same, so callers should not need to change. I'll update the class comment to say the data is saved with the drawing.

SetUserData does nothing when the native object pointer is null, and GetUserData returns null in that case, so an object without a native pointer now reads as empty. The data is also now tied to the drawing's undo and transactions instead of living outside them. That seems right, but writes must happen inside an open transaction.

The test should show that the data really persists. It will create a beam, save a sub-element map on it and commit. It then does SaveAs to a temporary file, opens that file, and finds the beam again by its handle. After that it checks the single entry's subId, rvtSubId of 3, and directParentId equal to the beam's unique id. Finally it saves an empty map and confirms that loading gives back nothing, and it deletes the temporary file afterwards.